The project doesn't build. Several callers use named arguments that don't exist in the signatures they target, such as `isPriority:`/`isPlayed:` on `ActionJob.Create`. Some callers also leave out trailing arguments that the methods still require. Callers and signatures need to agree on parameter names and on which trailing arguments are optional, so the code compiles without changing runtime behavior.

In `ActionJob`, the single-entity `Create`, `CreateFromAction` and the two-entity `Create` all require both `showProgress` and `stop`. Level scripts call `ActionJob.Create(theBrain.Entity, "tongue", isPriority: ..., isPlayed: ...)`, and those names don't exist. I'm fixing those call sites to use `showProgress:` and `stop:`. I'm also giving the trailing bools defaults so that shorter call forms resolve: both default to false on the single-entity `Create`, and `stop` defaults to false on the other two. In those two, `showProgress` stays required.

Renaming the parameters to match the callers would be the wrong fix. `showProgress` and `stop` are the names the constructor and the rest of the logic use, so the callers are the ones that are wrong. The defaults are false, which probably matches what most omitted arguments meant, but I should check a few callers.

Similar mismatches elsewhere need the same kind of fix: `EnterObjectForWhile`, `PlayMusic`, `UseObjectCommand.Create`, and the enum casing `MoveType.Sneak` and `TutorialID.None`. A successful build is the real check.